The game manager's code is hard to follow because several names say the wrong thing or nothing at all. The handler hooked to the interstitial "loaded" event is named as if it handled the ad being opened, which misleads anyone reading the ad flow. Local variables in the spawn, score-box recycling and leaderboard code have opaque names. I want these renamed so each name says what the thing is. Behaviour must stay exactly the same: the same ad flag set on load, the same bot spawn count, box reuse and top-rows leaderboard.

Right now the start-up code subscribes a method called GoogleMobileAd_OnInterstitialOpened to GoogleMobileAd.OnInterstitialLoaded. All that method does is set ServerManager.SM.ad to true, so it marks an ad as ready. The name points at the "opened" event, which is wrong and could lead someone to hook it to the wrong event later. It should be named for the event it actually handles, and both the declaration and the += subscription need the new name. The handler is private, so probably nothing outside this class uses it, but I'll search the project for the old name to make sure.

The other names are locals that say nothing. PC is PM.childCount, the number of player objects, and it is subtracted from aiai to decide whether another bot is spawned. I'll call it players. ffff is the pooled score box taken from scorelistg and moved back under scorelist, so box is the right name. kk is the dictionary ordered by descending score, so ranked. The ScoreBox and Scorelist names stay as they are, and I won't rename the fields PM, AI or aiai in this pass, because fields can be referenced from other code and inspector-serialized names are riskier to touch. One thing to watch: inside the scoring loop m is already used as a StringBuilder while an outer m appears in the dictionary fill, so the new names must not clash with anything in the same scope. players, box and ranked don't collide with anything I can find.

I'm deliberately leaving the logic alone. That includes the comparison AI.childCount < aiai - players, the break at i >= 10 that allows up to 11 rows, the random ranges, and the repeated ranked.Count() and ElementAt calls on a lazy sequence. Making those more efficient would be a separate, behaviour-adjacent change and would muddy a pure rename.

Since nothing observable should change, the check is that the project compiles and that behaviour is identical. The ad flag should become true when an interstitial finishes loading. The bot count should still fill up to aiai minus the player count. Recycled boxes should still be reparented with a score from Range(9, 21). The leaderboard text should still list ranked names with "#n. " prefixes.